Several test files lean on a small set of helpers that live under the oddly named `T5`. These helpers build a character body with an inventory, give an item or buff a catalog index, and check or list the stored handlers of a hooked event. Meanwhile the shared test helper class `TestKit` holds similar utilities, such as handler lookup and buff indexing. Having two homes is confusing, and `T5` says nothing about what it offers. Every test should take these utilities from the one shared helper class, with unchanged behaviour and unchanged assertions.

This test file builds bodies with `T5.Body()`, sometimes passing an item, a count and whether the body gets an inventory. The Knurl test uses the `hasInventory` flag that way. It also indexes `RoR2Content.Items.GhostOnKill` with `T5.Indexed` to size `PickupCatalog.itemIndexToPickupIndex`. `KeysFalse` leans on `T5.Has` and `T5.Names` to check which handlers remain after `Start.Run` with the config keys off. Other test files call the same members for leech, Executive Card, Neutronium Weight and the void crit tests. `TestKit` already holds `Hook` and a `BuffDef` overload of `Indexed`. So helpers of the same kind are split between two classes, and the name `T5` is unclear.

I'm going to put them all in `TestKit` and point every caller there. `Names` joins the method names of `Start.Handlers(type, name)` with "+". `Has` asks whether any stored handler has the given method name. The `ItemDef` overload of `Indexed` sits beside the buff one and mirrors it: when `itemIndex` is `ItemIndex.None`, it appends the def to `ItemCatalog.itemDefs` and assigns the last index. `Body(item, count, inventory)` makes a `CharacterBody` on a new GameObject. It adds an `Inventory` unless told not to, and gives the indexed item with `GiveItemPermanent` only when there is both an inventory and an item. `Buffed`, `Stats` and `Server` belong in the same class so that other tests have one place to reach for them. `Server` flips `NetworkServer.active` and restores it in a `finally`. That needs `UnityEngine` and `UnityEngine.Networking` usings in the helper file.

I considered leaving `T5` in place as a thin forwarder to `TestKit`. That would keep two names for the same thing, and the confusion is the whole reason for doing this. The callers are only test files, so renaming at each call site is mechanical and low-risk. The compiler will flag any call I miss once `T5` is gone. I also prefer static methods over instance setup, because the tests already call `Start.Handler` and `Start.Handlers` statically and mix these helpers inline inside `string.Join` expressions.

A few behaviours must stay the same. `Indexed` must stay idempotent: GhostOnKill is indexed here and may already carry an index from an earlier test. A second append would shift its index and break the `itemIndex + 1` array sizing. The same goes for a body given an item in several tests. `Body` with `inventory: false` must still skip giving the item rather than throw, because the Knurl case with no inventory expects zero armor. `Names` must keep the "+" separator, since the expected strings in the `KeysFalse` theories probably compare against it. I still need to check those expected values where handler names are joined. I also need to look through the files I haven't opened for any remaining `T5` references, and confirm that removing the old definition leaves nothing else relying on it.

In this file the work is purely substitution at each call site, in the GhostOnKill drop test, the beetle guard stat test, the Knurl theory, the Shatterspleen test and `KeysFalse`. The assertions themselves, the handler names like "KnurlArmor", "SpleenBleedChance" and "RemoveCritBleed", and the expected strings such as "25,True" stay exactly as they are.

No new assertions are needed. The existing tests are the pin: they should pass unchanged against the relocated helpers, which shows that `Body`, `Indexed`, `Has` and `Names` behave as before. If anything differs, the tests most likely to show it are the Knurl theory's inventory-less case, the GhostOnKill index sizing and the joined handler-name strings in `KeysFalse`.